Nullable value types pass straight through the .NET-to-Java conversion. A declaration like "int? x = null" or a parameter written "Nullable(Of Boolean) b" comes out with the same syntax, and that syntax does not compile in Java. These should become the Java wrapper class: Integer, Boolean, Double, Character, java.math.BigDecimal for Decimal, and so on. When the user picks the option to convert nullables to java.util.Optional, local declarations should become Optional of that wrapper instead. Method parameters should always take the plain wrapper, because Java callers do not pass Optional arguments. Ternaries and "??" must be left alone.

Right now nothing in this helper class touches the C# "T?" shorthand or the VB/C# "Nullable(Of T)" and "Nullable<T>" forms. Those tokens reach the Java output unchanged. I want a single routine that takes a line by reference, together with a flag saying whether the line is a member header, and rewrites these forms in place. That matches the ref-string style the neighbouring conversions already use.

For the shorthand, I map each value type name to its wrapper in a small table. Both the .NET spelling and the Java primitive spelling go in, so "Single" and "float" both become Float, and "Decimal" becomes java.math.BigDecimal. Matching the key with "?" appended keeps a ternary such as "a ? b : c" safe, since no type name sits directly against that question mark. I still need a few guards. I skip a hit when the character before it is an identifier character, so "myint?" does not match. I also skip it when that character is a dot, so a qualified member is not treated as a type. And I skip it when another "?" follows, so the null-coalescing "??" is left alone. The whole pass is also skipped when the line has no "?" at all, which keeps it cheap.

For the generic forms I search for "Nullable(Of " and "Nullable<". A leading "System." qualifier is folded into the replaced span. Any other dotted prefix is skipped. I find the matching close bracket with the existing bracket helpers, chosen by the opening character. I bail if there is no match, trim the argument, and look it up in the table. If the argument is not in the table, it is probably already a reference-type or user-defined name, so I keep it as is rather than dropping it.

Optional is used only when the line is not a member header and the Optional option is chosen. Even then it is off if the wrapper-types option is also set. Those two option properties on Options.DotNetConversion may not exist yet, and I need to check them. I considered always emitting Optional, but Optional parameters are poor Java style and would force call-site changes that nothing else here handles. So headers always get the wrapper. Callers that handle declaration lines and member headers still need a look, to be sure they call this with the right flag.

The tests should pin the three cases that matter most, with the member-header flag set. "int? x = null" should become "Integer x = null". A header mixing "Nullable(Of Boolean) b" with "double? d" should come out with Boolean and Double. A plain ternary should stay exactly as it was.